This parameter forwards its grouped-read and write handling to the profile-channel parameter, which now treats PROFI(n) as per-channel lists of values. As a result it would read and write the wrong part of the reply. It should keep handling its single value at its own PROFI position.

Right now SetReadValue and WriteValue here just call CPRF_Parametr.SetReadValue and CPRF_Parametr.WriteValue. Until now that matched: CPRF_Parametr grouped and wrote "PROFI" at Math.Max(sender.paramIndex0, 0). That class is being reworked, though. It now maps each channel ParameterID to several values starting at position 1 + 3 * ParameterID, through GroupMeterValues and WriteMeterValues. If I keep delegating, this parameter inherits the channel offsets and the multi-value layout, and its value lands in the wrong slot.

Instead of adding a mode flag to CPRF_Parametr, I'll call ConfigValue.GroupMeter and ConfigValue.WriteMeter directly with "PROFI" and Math.Max(sender.paramIndex0, 0). That is exactly the single-value behaviour this parameter had before, and it keeps the channel class focused on channels. I should check that this file's ReadValue uses the same index. A test should pin down that a negative paramIndex0 clamps to 0, and that the value read and written is the one at paramIndex0, not at a channel offset.